Cutting a frame into workpiece images fails when no reference (template) image is supplied and margins aren't passed explicitly, because the box sizing assumes a template exists. A frame should still be cut in that case, with each box keeping its own size.

In the workpiece-image cutting code, after GetAreaInfos returns the boxes, the loop sets each box's width and height. With beMargin it grows the box by twice the margins. Otherwise it assigns template.Width and template.Height, so all part images share the template's dimensions. When template is null and beMargin is false, that dereference throws, so a frame without a reference image cannot be cut at all. The fix is to fall back to the box's own info.width and info.height when template is null, and to extend the comment to say so. The beMargin branch stays as it is. I prefer this over building a dummy template or inventing a default size, because nothing sensible exists to size against.

The test calls Device.GetWorkpieceImages with a null template and beMargin false on the standard four-piece frame. It asserts that four areas come back and that each has a positive width and height.